Three small problems show up in the role cloth preview. Clothing marked as hiding hair still shows the hair sprite underneath. The name label ignores the vertical offset set up for a name tag. The bubble stays hidden once it has been hidden, even after a bubble is chosen again. The preview should match how the outfit, name tag and bubble really look.

In the cloth refresh, a cloth info entry can already hide the wing and wing-front parts. I want to add the same kind of check for hair. When `cif.nh` is greater than zero, I deactivate the `RolePart.Hair` game object. I read `nh` as a "no hair" flag, but the name is unclear, so I should check that against the data definition. I also need to check where hair gets reactivated when the outfit changes. If nothing resets it, a later outfit without the flag would keep the hair hidden. That probably needs a look in the earlier reset path.

In the name tag refresh, `offY` is already worked out alongside `offX`. Only `offX` feeds into `labName`'s local position, so I add `offY` to the vertical term. This applies whether or not `borderBottom` is positive. In `RefreshBubble`, some path presumably disables the bubble's parent, and nothing turns it back on. So I activate it at the start and let the later logic hide it again if needed. Tests should cover: hair hidden only when the flag is set, the label shifted by `offY`, and the bubble visible again after being hidden.